In the view model constructor in UIUsercontrols.ViewModels, the config database repository parameter carries a misspelled name, and a local string copy of the current user's language is created but never read. This is small cleanup work so the constructor reads clearly and compiles without unused-variable noise.

The constructor takes an IConfigDatabaseRepo parameter named cfgDatabasewreporef, which has a stray "w" in it, and assigns it to cfgdatabase. Later, after the tier visibility checks, it reads cuser.Language into a local called temp and then never uses it. Neither one is a behavioural bug. The name is only a typo, and the local is dead code that probably remains from debugging and is likely to trigger an unused-variable warning.

I'll rename the parameter to cfgDatabaseReporef and update the one assignment that uses it. Because this is a constructor parameter, callers that pass it by name, if any exist, would break, so I need to search for named-argument uses. Container-based resolution should be unaffected. Reading cuser.Language might have a side effect, but it is almost certainly a plain property getter, so deleting temp does not change behaviour. No new test is needed. The constructor should still build and still assign cfgdatabase.